On the active reader's write control, pressing the write card number button with the new card number box empty, or filled with non-numeric text, throws a FormatException instead of telling the user anything. The write should be refused with a plain message box saying the number format is wrong, nothing should be sent, and a test should cover it.

Right now btnWriteCardNo_Click resets cmbCardUserUsed and then goes straight to System.Convert.ToInt32 on the trimmed txtNewCardNo text to build the hex card number. An empty or non-numeric string throws FormatException there. Nothing has been sent yet, but the user gets an unhandled exception rather than an explanation. I'll check the text once up front with Int32.TryParse. If it fails, I show "号码格式错误!" with the control's Text as caption and an OK button, then return. I prefer this to wrapping the later conversions in try/catch because it says plainly that bad input is refused before anything is sent. The two Convert.ToInt32 calls that follow can stay as they are, since input that passes the check also parses there. The old comment about the throw needs to move up to the new check. Whitespace is trimmed before the check, the same as in the conversions.

For the test, I'll run it in its own domain. I create an ActiveWriteControl on a shown form, call SetCardNo(1), clear txtNewCardNo, and click btnWriteCardNo. A timer closes any modal MessageBox it finds and counts each one. The test asserts that exactly one box appeared, which also proves no exception escaped.